When a periodic transmission with incrementing data is stopped and started again, each new run should begin from the first increment value. Its log should then open with "Data 1 in Hex:00", which makes separate runs consistent and comparable in the log file.

The symptom points to the incrementing data state surviving a stop, so a restarted run probably carries on from where the last one ended. I still need to check where the periodic transmit path keeps its per-row increment value, and whether Start resets it. The cleaner fix resets that value when a run starts, not when it stops. That way the first frame of every run is the same however the previous run ended, and stopping mid-way or stopping straight after starting makes no difference.

The test should pin this down through the log, one thing the user sees. It enables the log file, sets one periodic row with id 321 and a 20 ms period, then runs start/stop five times with a short pump in between. For each run, it finds the first "Data 1 in Hex:" after the previous log length and expects "Data 1 in Hex:00". Searching from the previous length keeps earlier runs from satisfying the check.